The helpers that write strings into the `UsbRamKonfigurace` buffer and read them back use misleading variable names. One buffer is called `hex_line_ascii`, yet it holds the UTF-8 bytes of an arbitrary string, not an ASCII hex line. The read side uses an opaque `T`. I want names that say what these buffers hold, with no change in behaviour, so the UTF-8-aware truncation is easy to follow.

`VlozDoRam` encodes `Data` with `Encoding.UTF8.GetBytes` and caps the length at `MaxDelka`. If the byte at the cut point is a continuation byte (`(b & 0xC0) == 0x80`), it steps back so a multibyte character is not split. It then copies the bytes into `UsbRamKonfigurace` at `Adresa`. `NactiZRam` copies `Delka` bytes out of the same buffer and decodes them with `Encoding.UTF8.GetString`. The logic depends on the data being UTF-8. Calling the array `hex_line_ascii` suggests plain ASCII, where the continuation-byte loop would look pointless. A future reader might "simplify" it away or switch the encoding. `T` on the read side says nothing at all.

The fix is a pure rename. I use `data_utf8` in both methods so the write and read paths visibly deal with the same representation. I adjust the alignment of the neighbouring assignments, and leave the control flow, bounds, truncation loop and encoding calls untouched. Both names are method-local, so nothing else in the project needs to change. A refactor like this deserves a round-trip check: a string with multibyte characters that crosses `MaxDelka` should still be cut before the partial character. Strings that fit should be written byte for byte and read back by `NactiZRam` exactly as before.